The ordinary, non-focused pushback kind is called "Default" in the PushbackType enum. That reads as if it were a fallback value, not a specific kind of pushback next to Focused. Rename it to PushbackType.Normal everywhere so code and tooling say what the value means and read the same across the project.

The pushback handler casts the event args to PushbackEventArgs. It bails out if the character is dead, or if the requested kind has no matching available state: PushbackType.Default needs LifecycleState.PushedBack, and Focused needs LifecycleState.FocusedPushback. Further down, the same Default check decides whether to add PushedBack. The comment there says only one kind is set per event, so the enum values are mutually exclusive categories. "Default" wrongly suggests an implicit or unset value, and that is the naming problem. I rename the member rather than add an alias. An alias would leave two names for one value and keep the confusion.

This file only needs the two comparisons updated. The rest of the logic stays the same. The enum declaration and every other producer or consumer (senders of the event, any serialized data or inspector-assigned values) still need a look. If the enum is serialized by name, stored data may need migrating. A test should confirm that a Normal pushback still adds PushedBack, and that it is still ignored when that state is unavailable or the character is dead.